The components that handle the civil-status (Stato Civile) module no longer build. They refer to that module's enum value under outdated spellings: `TipoModulo.Stato_Civile` in the procedure editor and `TipoModulo.STATOCIVILE` in the officials/responsibles grid. Neither matches the enum's current naming. Some other enum values used by nearby components, such as the responsible type and the document type, are also out of date.

Every reference should use the current names so the web application compiles again. The behaviour for each module must stay exactly as it is today.

In this editor component, `Modulo` is compared against `TipoModulo.Stato_Civile` in every branch that separates civil status from the other modules.

- **Initialization:** in editing mode, the civil-status case seeds `DettagliUfficialiStatoCivile` with one row dated `DateTime.Now` for both start and end, and leaves `DettagliResponsabili` empty.
- **Tabs:** civil status gets an extra tab titled "Ufficiali Stato Civile".
- **Save:** the save path blocks with a popup when civil status has no officials, or when any other module has no responsible.
- **Helpers:** `HasUfficiali` and `HasResponsabili` gate on the same comparison.
- **Child parameters:** the parameter dictionary passes `Modulo` through for civil status and `TipoModulo.Anagrafe` otherwise.

The logic is fine. What is wrong is the member name, which no longer matches the enum. The grid component also uses a third spelling, `STATOCIVILE`.

I am settling on one canonical name, `StatoCivile`, and updating every comparison to it. I am not keeping an extra alias member for backward compatibility. Two enum names with the same value make `ToString`, string serialization and `switch` statements ambiguous, and they let the inconsistency spread again. The renamed member is still assigned to `Model.Modulo` before saving, and in another component `TipoModulo.Anagrafe` is interpolated into a query string. Because of that, I still need to check how the backend binds and serializes `TipoModulo`. If it goes over the wire as a name rather than a number, the server side has to accept the new spelling too.

The same alignment is needed in the places that use the other renamed enums.

- **Grid component:** its comparisons change to `StatoCivile`. Its responsible lookup should use the `TipologiaResponsabile` value for the population registry, which keeps the names matching the edit combo box.
- **Citizen documents component:** it should query with the `TipoDocumento` value that represents all types.

That last point changes which documents are requested, so I want to confirm that "all types" is really the intended filter there.

A test should pin down the module-dependent behaviour so the rename is provably neutral.

- **Civil-status editor:** in editing mode it creates exactly one official row dated today and an empty responsibles list. It adds the officials tab, refuses to save without officials, and forwards `StatoCivile` to the child grid.
- **Other modules:** a non-civil-status module refuses to save without responsibles, and forwards `Anagrafe` to the child grid.